When a device configuration contains a non-constant property whose value is null, reporting device properties fails with an exception, and no properties are reported at all. A null value should simply come through as null, so that one unset setting does not break the whole property report.

GetDeviceProperties filters configuration.Properties down to the non-constant ones and wraps each in a PropertyResponse, with a KeyValuePair whose value is property.Value.ToString(). If any Value is null, that call throws a NullReferenceException while ToArray runs, so the caller gets no response rather than a partial one. The comment above the method even documents this throwing behaviour. I want a null Value to pass through as a null string.

Using the null-conditional operator on Value keeps the mapping to a single expression, and the pair's value type is object, so null fits there. I could filter out null-valued properties, but then the consumer couldn't tell an unset setting from a missing one. I could also substitute an empty string, but that hides the difference between null and empty. I also need to update the comment so it says null is sent as null. How consumers of PropertyResponse handle a null value still needs a look. A test should cover a configuration that mixes a null-valued non-constant property with normal ones. It should check that there is no exception, that the null one keeps its name with a null value, that the others are still stringified, and that constant properties stay excluded.